In the follow-up validation handler, the local flag that records whether the date box is empty is named `dataMissing`. That is a misspelling of "date" and sits next to `noteMissing`. It should be renamed to say what it means, with validation behaving exactly as it does now.

The handler reads the date and note text and sets `dataMissing` from `string.IsNullOrEmpty(date)`. That flag then drives three checks. If both fields are empty, the handler returns early. If the date is present, it is parsed with `Resources.NotADate` as the error. If validation is still ok and the date is absent, the error is `NotADate` on `txtDate`. The name reads as "data", which misleads anyone comparing it with `noteMissing` and `employeeInvalid`. I'll rename it to `dateMissing` at the declaration and at all three uses. Every reference sits inside this method, so nothing outside it needs touching.

A plain rename is the right scope. Rewriting the conditions is not needed, and any reordering would risk the rule that only one error is shown. The blank-entry early return also has to keep leaving existing error icons alone. The usual behaviour tests should still pass unchanged: both fields blank accepts without clearing icons, a bad date gives `NotADate`, and a note with no date flags `txtDate`. I'm making the same kind of name cleanup in a few other files at the same time.